When the camera sits at the player's own eyes, the player's head meshes render in front of the view and get in the way. They should be hidden in the head view and shown again when the camera moves to an external position. The head's death and recreation also need a fuller toggle. Whole groups of objects, not only renderers, should switch between their alive and dead versions. Other scripts also have no way to ask whether a head is dead right now. The head's death behaviour should be extendable so that specialised heads can customise it.

Right now ArcherHead's Die turns off livingRenderers, does some work with deadHeadPrefab and deadHeadInstance, and collapses the transform to zero scale. Recreate reverses this and sets the scale back to one. Neither method records any state, and both are non-virtual. Nothing in the class reacts to where the camera is, so a player's own head geometry stays visible when the camera is placed at eyesLocation. The camera rig already broadcasts "HeadCamera" and "ExternalCamera" through MessageManager, and these messages exist precisely to tell the player's head whether to hide itself. What is missing is a receiver for them.

I'll register handlers for those two messages in OnEnable and unregister them in OnDisable, so a disabled or destroyed head stops getting callbacks. The handlers toggle the enabled flag on an inspector-assigned array of renderers that should not be drawn in the head view. They return early unless isPlayerHead is set, because other archers' heads must stay visible whatever the local camera does. Turning off renderers is better than deactivating GameObjects or scaling the head down. Scaling is already used for death, and deactivating objects would also stop any scripts or colliders living on them. Unregistering constructs a new delegate for the same method. I'm assuming MessageManager removes receivers by delegate equality, which MultiplayerHordeSetup's usage suggests, but I should confirm it for method-group delegates.

For death I'll add aliveObjects and deadObjects arrays that are SetActive-toggled in opposite directions. I'll also add a public dead flag, set at the end of Die and cleared at the end of Recreate, so other code can query it. I'll declare a colliders array now for prefabs to fill in later. Die, Recreate and the message handlers become virtual, and OnEnable/OnDisable become protected virtual, so subclasses can extend them.

There are edge cases. Empty arrays are harmless, but a null entry in aliveObjects, deadObjects or hideWhenSelf will throw, so the prefabs need checking. If a head dies while hidden in the head view, Recreate does not re-enable the hideWhenSelf renderers unless they overlap livingRenderers, which is worth noting. Tests should cover three things. A player head hides and shows its renderers on the two messages. A non-player head ignores both messages. Die and Recreate flip the object groups and the dead flag.